The service client for BriraFen.ServiceReferenceAlriTix keeps its completion-event handlers in private fields with unclear two-letter names like qd, qe, qf, qg and qh. When reading OnAddTimeSheetObjectCompleted or OnGetUnitObjectsCompleted, there is no way to tell which event a field belongs to without cross-referencing the declarations. This makes the raise paths and the event add/remove accessors hard to review and easy to mix up. I want each field named after the operation and event it serves, so the code can be read directly. Behaviour must stay exactly the same.

Today each completion callback in this part of the client follows the same shape. OnAddTimeSheetObjectCompleted, OnUpdateTimeSheetObjectCompleted, OnDeleteTimeSheetObjectCompleted, OnGetUnitObjectsCompleted and OnAddUnitObjectCompleted each check a private delegate field against null. If the field is set, they cast the state to InvokeAsyncCompletedEventArgs and invoke the field with a freshly built, operation-specific completed-args object. The fields they test are qd, qe, qf, qg and qh. The names themselves carry no meaning. The only link between, say, qg and GetUnitObjects is the EventHandler<GetUnitObjectsCompletedEventArgs> type on the declaration and the fact that this one callback and its event's accessors use it.

The problem is purely one of readability. The same opaque fields also back the public event accessors. Those accessors run a CompareExchange loop over the field, so someone checking that AddTimeSheetObjectCompleted subscribes to the same field its raise method reads has to compare letters. I'll name each field after its operation with a CompletedHandler suffix: addTimeSheetObjectCompletedHandler, updateTimeSheetObjectCompletedHandler, deleteTimeSheetObjectCompletedHandler, getUnitObjectsCompletedHandler and addUnitObjectCompletedHandler. The pairing then becomes obvious at every use site.

I considered dropping the backing fields and using field-like events instead. That would hide the explicit interlocked add/remove logic, which the surrounding comments carefully explain, and it would change more than a rename should. So I'll keep the fields and the accessor structure, and only rename the fields. The accessor locals get the same treatment in the other file: h, h2 and h3 become current, previous and combined, or reduced in the remove accessor.

Nothing about the semantics changes in this file. The null check still guards the invocation. With no subscriber the result, including any error, is still dropped silently, and the comments already say so. The Error and Cancelled flags still pass straight through. One thing I'll leave as is: each method reads the field twice, once for the check and once for the call. That behaviour is outside a rename's scope.

The rename has to be applied consistently everywhere each field appears. That means the declarations, which also cover the void, login, hash and report operations (qs becomes cancelReportGenerationCompletedHandler), every event's add and remove accessors, and the raise methods. The raise methods include the configuration-object group in another file, which uses an r-prefixed series. Any leftover reference would fail to compile, so I'll rely on the compiler and then still look for remaining short names. A test should subscribe to each affected event, e.g. AddUnitObjectCompleted, trigger its completion, and assert that the handler receives the right args type with Error and UserState preserved. It should also check that unsubscribing stops delivery, so a miswired field can't hide behind a clean build.